Today the CTe send-processing lookups do not agree on which process kind marks a stored send. This abstract processor looks them up as ProcessamentoXmlEnvio, while the CTe services processor uses SendProcessor. So a send recorded under one kind can be missed by code querying the other. The duplicity path and the authorization-by-digest match then fail to find the right send. All CTe code should look up sends under one shared kind.

In this abstract processor, the duplicity branch fetches the current process with GetProcess(_processor.LogDocID, ProcessorEnum.ProcessamentoXmlEnvio). From that process it takes batch.LogDocument. Later, when an authorization XML arrives, it loads every stored send with GetProcessList under the same kind. It then picks the one whose DigestValue matches the returned digVal. If the send was stored under a different kind, currentProcess comes back null and the LogDocument access fails. The list could also be empty, so no send is taken as authorized. The CTe services processor queries SendProcessor for the same purpose, which shows the kinds have drifted apart.

I am switching both lookups here to ProcessorEnum.CTeSend instead of adopting one of the two existing kinds, so the CTe send has its own unambiguous kind. That choice only works if it is made everywhere. The receive processor and the void/replace lookups in the other abstract processor change too, as does the CTe services processor's GetProcessHQL/GetProcessListHQL calls. The test seed that inserts into TBPROCESS must write the same kind. Existing rows stored under the old kinds probably need a data migration; that still needs a look. A test should seed a send as CTeSend and check two things: the duplicity path finds it, and the digest match selects it.